BoardGenerator's public entry points take fixed placements as its own nested FixedPlacement struct, an internal working shape, and not the shared layout model type. Callers should pass the layout model's FixedPlacement, so the generator's public surface stays consistent with the rest of the model.

Today BoardGenerator declares a public nested record struct FixedPlacement (BlockInstance, Value, SlotX and more). Every fixedPlacements parameter across the partial class files, including ValidateFixedPlacementReferences and the helper that works out a part's mating pose, is typed with that nested struct. That leaks a working type into the API and competes with TorlaVo.Core.Model.Layout.FixedPlacement. I want to make the nested struct private and type those dictionaries with the layout model type. Inside the class the bare name FixedPlacement still resolves to the nested struct, so each signature has to name the layout type in full. Renaming the nested struct would also work, but it touches every internal use of it, and that is more churn.

A public or internal method cannot expose a private type, so every partial file has to change at the same time. Any code that builds the nested struct from outside the class also needs a look. For tests, I would build layout-model placements and check that ValidateFixedPlacementReferences still rejects names that are not user parts. I would also check that the missing names come out in ordinal order and that parts with a fixed placement get no mating pose.